The report's HeaderFooterSection still calls GenericHeader and GenericFooter directly on ZALRONOR.Common. The shared report helpers now sit in a Reports grouping under Common, so these calls need to point there. Otherwise the report won't build, and its title header and footer won't be produced.

HeaderFooterSection builds the report's page furniture. It passes REPORT_TITLE with a fixed set of font sizes, a width of 200 and a trailing False into ZALRONOR.Common.GenericHeader, and passes Nothing into ZALRONOR.Common.GenericFooter. The shared helpers are being grouped under ZALRONOR.Common.Reports, and at least one other report class with an identical HeaderFooterSection is being updated the same way. So the old fully qualified names here probably no longer resolve. I could add an Imports for the new grouping and shorten the calls, but every other reference in these report classes uses the full ZALRONOR.Common prefix. Keeping the full prefix and only inserting Reports matches that style and keeps the change to the two call sites.

The arguments stay exactly as they are, so header title, sizes and footer content should come out unchanged. Any other report files still calling the old Common.GenericHeader or GenericFooter also need checking. A build of the project will catch stragglers. A check that the report renders its titled header and footer would confirm the behaviour is unchanged.